The match tests build their level settings by hand. They use an empty upgrade catalogue, no bot templates, and share texts made up for the test. This means they never exercise the settings the game actually boots with. A broken shipped catalogue, a wrong bot template, or wrong share wording would go unnoticed. The match tests should run on the settings the boot ships, changing only the waits and the arena where a test needs to. The assertions about bot upgrades and share text should match the real data.

Right now the match test constructor creates a blank LevelSettings. It fills in short delays and an "Arena" level pack. It also supplies its own upgradeSettings with an empty botUpgrades list and a Notifications object whose share texts are "I won!" and "I lost". Every assertion about bots and sharing is therefore checked against data that no player ever sees. The bot-start test never checks which upgrades the bot gets at all.

I would rather load the real settings through Boot.LoadSettings from the Data folder beside the test binary, the same way the menu, fight and services tests are being moved over. Hand-copying more shipped values into the test would drift again. I keep the overrides that belong to the test: delayBeforeSceneLoad, timeToLoadSingle, roundTime, and the bot and pvp level packs pointing at "Arena". The fabricated upgradeSettings and notifications go away, so the shipped ones stay in effect. One thing still needs a look: whether the loaded settings already carry botLevels, since the test assigns levelNames on it. If it does not, that assignment would need the object created first.

The expectations then follow the shipped data. The share theory should expect "I won a ragdoll fight!" and "I lost a ragdoll fight", which I take from the shipped notifications. When a bot game starts for a new player, the bot should take the shipped template for that level. I would pin that down by asserting that the pistol's Damage in UpgradesData is 2, the same value the menu tests use. This only works if Data is copied into the test output. That is probably already set up for the other suites.